The data recovery form that hosts the file-type tree and the path tree does not build against the tri-state tree view control that the rest of the project now uses. Its check-box handling refers to state names, and in one place a node-state method, that the control does not define, so the form's select and unselect handling for both trees cannot compile. It should use the control's own names while keeping today's logic exactly: the same nodes get the same states in the same order. Then the form builds and its checking behaviour is unchanged.

This form drives two tri-state trees, FileType_Tree and Path_Tree. When a node changes, it pushes the state up to parents whose children all agree. When the user selects or unselects from the menu, it sets the selected node's state and then applies it down the subtree with SetTreeNodeCheckBoxChecked. Every one of these calls passes CheckBoxState.CHECKED or CheckBoxState.UNCHECKED. In the select/unselect block, two calls go through SetNodeState, while the parent-propagation code earlier in the file uses SetNodeSatate.

The control's enum has the members UnChecked, Checked and UNDIFINETD, and its only setter for a single node is SetNodeSatate. So CHECKED, UNCHECKED and SetNodeState do not exist, and this file does not compile. The other forms that use the control are being brought in line the same way: the filter dialog moves from Unchecked to UnChecked, and the state-changed handlers move from Intermediate to UNDIFINETD. This file is the remaining place with the older names.

One option is to change the control instead. I could add upper-case aliases to the enum, or rename SetNodeSatate to the spelling that reads naturally. I'm not doing that. The odd spelling SetNodeSatate is already called from this file's parent-propagation code, from the filter dialog, and from the control's own AddTreeNode. The tests also compare against Checked and UNDIFINETD directly. Adding aliases would give two names for one value, and renaming would touch every caller. Using the control's existing names is the smallest change that keeps the project consistent, so every reference here becomes Checked or UnChecked and both SetNodeState calls become SetNodeSatate.

The logic has to stay exactly as it is. Each ternary keeps its condition and its mapping: a true condition gives Checked and a false one gives UnChecked. That holds for node.Checked in the parent propagation and for CheckFile in the select block. The Path_Tree branch passes !CheckFile to the single-node setter and CheckFile to the subtree setter, and I'm leaving both conditions untouched. The order of the calls also stays the same. In the file-type branch, SelectedNode.Checked is assigned before the state is set. In the path branch, the state is set first and Checked is assigned in between. This matters because SetNodeSatate records the state in _NodeStateDict and writes node.Checked only when it differs. Moving those lines around could change what SetTreeNodeCheckBoxChecked finds when it runs. The two branches further down stay literal: the one where all children match passes Checked, and the Count == 0 one passes UnChecked.

Nothing in this file produces or compares the intermediate state, so UNDIFINETD doesn't appear here. I still need to look through the rest of the file for any other remaining CHECKED, UNCHECKED or SetNodeState references, since I'm only reasoning about the spots I'm editing.

The main check is that the project builds. Beyond that, the behaviour worth pinning is the control contract this form relies on. After SetNodeSatate(node, Checked), _NodeStateDict[node] should be Checked and node.Checked should be true. Applying UnChecked across every root with SetTreeNodeCheckBoxChecked, as unselect-all does, should clear every child. The new control tests already build a small Image tree with jpg and png children and assert these transitions, including the parent becoming UNDIFINETD when only one child is checked. A form-level test would exercise the menu select on a selected node and assert that the dictionary and the Checked flags match what they were before the rename.